Some local variable names in SimpleFirearm are generic or misleading. One is `component`, for the round pulled from the magazine during chambering. Others are `handleScalar` and `vector`, used in the magazine-release button animation. This makes the firearm logic harder to read and maintain. The names should say what each value is, and the behavior must stay exactly the same.

In the chambering path, SimpleFirearm takes a GameObject from Magazine.RemoveRound(false), fetches its FVRFireArmRound, and stores it in a local named `component` before passing it to Chamber.SetRound. In the mag-release animation, a 0-or-1 float is called `handleScalar`, even though it has nothing to do with a handle; it is just whether m_isMagReleaseHeld is set. The lerped position between MagReleaseUnpressed and MagReleasePressed is called `vector`. Readers have to reconstruct what these values mean. I'll rename them to `round`, `pressedAmount`, and `buttonPose`, and leave every expression, null check, and call order alone.

This is purely local, so no other code can depend on these names. I'll check that `round` doesn't shadow a field in SimpleFirearm or FVRFireArm. The m_wasMagReleaseHeldDown guard still re-poses the button only when the held state changes. I'm doing the same kind of cleanup in RPMCalculator and FoldedSafety. No new tests are needed beyond confirming it compiles. An existing test or manual check should still show that the round gets chambered and the release button moves between its two poses.